Some local variable names in ConnectLine mislead the reader. The line length is held in a one-letter `d`, and `Hide` keeps its fade time in `delay`, though the value is how long the fade lasts. The names should say what the values mean, and behaviour must not change.

In ConnectLine the length of the line is computed as the distance between startPos and endPos plus 128. That value is stored in `d` and then used as the x of `sprite.dimensions`. `Hide` stores 1 in `delay` and passes it to `DOFade` as the time the fade takes. It is not a wait before the fade starts, so `delay` suggests the wrong thing. I'm renaming them to `length` and `duration`. This is a pure rename: the values, the 128 extension, the angle and rotation maths, and the DOFade call all stay as they are.

I could have inlined the values and dropped the locals. Keeping named locals documents the meaning better, especially the magic 1. ConnectDot's `Hide` has the same `delay` wording and gets the same rename, so the two stay consistent. No test is needed beyond a compile check. The line dimensions and fade-out behaviour should look the same as before.